The resource bar misbehaves when its limit changes or is missing. If the gold store is upgraded while the bar is still animating toward a new amount, the animation ends at the share of the old capacity, not the new one. With no limit set and nothing held, the bar never settles cleanly. The bar should always end at the right share of the current capacity, or empty, with the icon back at normal size.

In ResourceBar, NewValue works out progressTargetValue as Clamp01(newValue/maxValue), but SetLimit only stores the new maxValue and calls Refresh. A tween already under way keeps heading for the share computed from the old limit. maxValue also starts at 0. A positive value over 0 gives infinity and clamps to 1. But 0/0 is NaN, and Clamp01 probably passes NaN through, so the tween has no valid end and the icon may stay mid-pulse. I'll make maxValue start at 1 and have SetLimit keep it at 1 or more. It will also recompute progressTargetValue from targetValue, so a tween in progress ends at the new share. A floor of 1 keeps the old "any positive value fills an unlimited bar" behaviour and makes zero give an empty bar. I won't add a special case for zero.

The GUI test should raise gold by 100 mid-tween and bump the gold store's level. It then calls RefreshBuildingMenu, which probably pushes the new capacity through SetLimit. The test should check that the label reads 500 and the progress equals 500 over the new capacity, with the icon scale back at 1. The later SetLimit cases move to 1000, so the InstantSet(200) check expects 0.2. A final case sets gold, the limit and the value to 0 and checks that the bar is empty and the icon is at scale 1 after half a second.